Exporting a measurement's processing sequence fails with a null reference when the measurement's owner is not a channel, or when the channel has no machine. The export should still produce the Alias entry, with a placeholder in place of the machine name, rather than crashing.

When the measurement is active and both visible flags are set, the export starts a "ProcessingSequence" tag and writes an "Alias" built as "Measurement 'node\fullname'". The node comes from casting `Measurement.Owner` to `CLChannel` with `as` and then reading `.Machine.NodeName`. The `as` cast returns null when the owner is some other type or is missing, and `Machine` may also be null. In either case the dereference throws partway through writing the stream, so the output is probably left incomplete.

I'll use null-conditional access on both the cast result and `Machine`, and fall back to "..." when no node name is available. The alias string is purely descriptive, so a placeholder beats skipping the tag or the whole sequence, and the rest of the export keeps its current behaviour. A test should cover a non-channel owner and a channel without a machine. Each should emit "Measurement '...\FullName'". The normal case should keep the real node name.